Every migration step in this class tracks its outcome in a local called `Var1`. It holds the result of dropping the old procedure, then of saving the new body, then of calling it, and it is what the method returns. The name says nothing about that role. Anyone reading or adding a step has to work out from the surrounding calls what the flag means. I'd like the variable named for what it is, consistently across all the SQL Server and MySQL step methods. The behaviour and return values must stay exactly as they are.

Each step method in this class follows one of two shapes. The SQL Server steps (GuardarSql5_12112023, GuardarSql5_19112023, GuardarSql5_23112023, GuardarSql5_04122023 and GuardarSql5_04122023v1) first call ClassC.BorrarSpNube with "DROP PROCEDURE IF EXISTS upsql;". They build the procedure body only if that drop reports success. They then save it with GuardarSpNube and, only after a successful save, call LlamarSpNube("upsql"). The MySQL steps skip the drop: they save with GuardarSpNubeMy and then call LlamarSpNubeMy("upmy") on success. In both shapes a single Boolean local, `Var1`, is reassigned at each stage and returned at the end.

The trouble is only the name. `Var1` reads like a placeholder, but it is really the running success flag of the step. It is the value the caller gets back, and it is what decides whether the save and the call happen at all. I'm renaming it to `exito` ("success"), which fits the Spanish naming already used across the class, such as Guardar, Borrar and Llamar. A reader then sees at once that the method reports whether the whole chain succeeded.

I considered going further by splitting the flag into separate locals per stage, or folding the save-then-call pair into a helper, since the pattern repeats in every method. I'm not doing either here. Separate locals would change nothing the caller sees and would add noise. A helper is a larger restructuring than this task asks for. A plain rename keeps the control flow readable in place and leaves the short-circuit logic untouched. The comment about never running a stale body after a failed save still holds word for word.

The edge cases to watch all come from keeping the semantics identical. If BorrarSpNube returns false, the SQL Server methods skip the whole block and return that false. If GuardarSpNube or GuardarSpNubeMy fails, the Llamar call is skipped and false is returned. Otherwise the method returns whatever the call returns. The rename has to cover every read and every write in each method. That means the declaration with `var`, the reassignment inside the if-block, the conditions, and the final return. Otherwise the compiler will flag an undeclared name, or a stray `Var1` will be left behind. Because the variable is a local, nothing outside these methods refers to it. The public method names and their Boolean return type stay as they are, so callers need no change.

Nothing else has to move. The SQL text, the InicioSql, FinSql and FinMy calls with their version labels, and the procedure names "upsql" and "upmy" all stay as they are. I should still search the class once for any remaining `Var1` after the edit, in case a method further down uses the same pattern.

For tests, the point to pin down is that outcomes don't change. With ClassC's database calls stubbed, a failing drop should return false and never reach the save. A failing save should return false and never reach the call. A successful save should return exactly what the call returns. That should hold for at least one SQL Server step and one MySQL step. If such tests are hard to set up because ClassC is called statically, a clean build plus a check that no `Var1` remains probably suffices for a pure rename.